The joystick tests build their avatar rig by hand: a bubble world, a terrain ground slab, an inactive rig root with an eye (body, sphere collider, visuals), camera focus and attractor set. The movement and avatar-script tests repeat almost the same block, differing only in small details such as gravity, visuals and whether there is ground. The "Move" view's X channel is also built by hand. This makes the rigs drift apart and makes each test harder to read. The joystick rig should come from the same shared setup as the other avatar tests, and its behaviour should stay the same.

Right now `Rig()` in the joy tests calls `PadPlayer()` and then builds everything inline. It makes a "JoyWorld" with a non-threaded `ThreadManager` and a `BubbleManager`. It adds a 100×1×100 `BoxCollider` on the Terrain layer with its top at y = 0, and an inactive root with an `Eye` at (0, 1, 0) that has a 0.5 sphere, a gravity-off `Rigidbody` and a `Visuals` LODGroup. It then adds the `Avatar`, the `Focus` and the `Set` with eye height 1. The movement and avatar-script rigs copy this almost line for line. Where they differ is in the flags: movement keeps gravity and has no visuals, and avatar-script has no ground.

I'm moving the common build into `GameFixture` as `AvatarRig(name, out world, ground, gravity, visuals)`. It calls `PadPlayer()` first and returns the inactive avatar. The caller still adds its own input map, since each test wires different views. Boolean flags fit here better than three near-copies or a builder, because the differences really are just on/off switches. The joy rig passes ground true, gravity false and visuals true, and takes `root` from `avatar.gameObject` so the rest of the method can stay unchanged. The assertion on the play instance's `View` stays after the call. It still runs after `PadPlayer()`, just as before.

While I'm in the file, I can build the X side of "Move" with the existing `View` helper, as the movement tests already do. I'll leave the Y source manual because the helper only fills X. One naming detail: the world becomes "JoyWorld" as before, but the rig root becomes "JoyRig". That name is unchanged, though the movement rig's root changes from "MoveRig" to "MovementRig". I should check that no test looks these roots up by name. The existing joy tests should pass unchanged, and that shows the rig is equivalent.